Adapters built with the parameterless constructor, such as the home screen's list, start with no navigation service and no reference to the home activity. They cannot reach either without extra wiring. A list created this way should have both available as soon as it is constructed.

Today the parameterless RecyclerViewAdapter constructor is empty. It leaves NaviService null, and the adapter has no HomeActivity member at all. Only the overload that takes a NaviFormActivity and an AgriBusNaviService fills in the service. A home-screen list has no form activity to pass, so it has no clean route to the running service or to the home activity. I plan to add a protected HomeActivity property. The default constructor will pull NaviService from AgriBusNaviService.Instance and HomeActivity from AgriBusNaviApplication.Instance?.HomeActivity. I prefer these singletons to a new constructor overload because they are probably already the app-wide access points, and callers do not have to change.

The edge case is timing. If the application instance or its home activity does not exist yet, the null-conditional leaves HomeActivity null. Instance itself may also be null, and subclasses must tolerate both. The holder is gaining editable fields and a SetTextColor helper in the same effort, which suggests home rows that recolour and edit entries. Those rows probably need this context. A test should check that a default-constructed adapter picks up the current service and home activity, and that construction without an application instance still succeeds with HomeActivity left null.